When another process syncs a wallet that is already open in the running eWallet window, the window should notice, close the wallet, and reopen it so that cards merged in by that sync appear. Under Mono, the sync library fails to find the running instance. Named mutexes and other processes' names are not visible across processes there, so the notification never arrives and the open wallet keeps showing stale contents. This matters because users who sync from a second process would otherwise not see new cards, such as one added on another copy, until they reopen by hand.

Today the sync library walks the process list, keeps only entries whose ProcessName matches, and opens a named mutex derived from each process id. If it gets to create that mutex, it assumes nobody is listening and skips the process. Otherwise it opens a named pipe client and connects with a 5000 timeout. Under Mono both checks fail across processes: the other process's name does not match and the mutex always looks freshly created. So the running window is never told a sync is starting or has finished, and it never reloads the wallet.

I want the detection to rest on the one thing that does work across processes, the listening pipe itself. For every process I'll try to connect to its pipe with a zero timeout. I'll treat a TimeoutException as "no instance here," close the stream and move on. I considered keeping the name filter and fixing only the mutex, but the name filter is just as unreliable under Mono. Probing every process costs a failed connect per process, which is cheap with a zero timeout. One edge to watch: a process whose pipe exists but which is slow to accept could now be skipped where the old 5000 wait would have caught it. Whether Connect(0) throws anything other than TimeoutException for a missing pipe on Mono still needs a look.

On the test side I want a real second process, not an in-process call, because the bug only shows across process boundaries. The existing helper that copies the wallet into a "target" folder also creates a WalletTargetLink. The new test must not have the running window linked to the target, because the other process does the syncing. So I'll narrow the helper to only copying the wallet and adding the Paypal card. The existing start-sync test will create its own link from the copy's directory.

The new test makes a wallet, copies it with Paypal, answers the password "pw", and starts the window on the original. It then writes a small csx script that calls SyncDotNet.Main.PerformSync bidirectionally between the wallet and the copy's folder, passing the password in a dictionary, and runs it with the csharp interpreter. It references SyncDotNet.dll from the test base directory and sets MONO_PATH to the same place. Standard input is redirected and closed so the interpreter doesn't wait on a prompt. While waiting I pump Application.DoEvents in 50 ms steps, up to 1200 times, so the window can service the pipe during the other process's sync instead of deadlocking it.

The test should pin down three things. The other process exits with code 0. After a final Pump the tree contains a Paypal node, which shows the window closed and reopened the wallet with the merged card. No errors were raised along the way.